In GameController, the four food spawners (GeneratePlankton, GenerateBait, GeneratePuffer and GenerateCatch) each keep the freshly instantiated object in a local named `cf`. The name says nothing about what the object is. In the methods that loop over `foodList` and call `Physics.IgnoreCollision`, it is hard to tell the new object apart from the loop variable `food`. I want the local given a descriptive name in all four methods so the spawning code reads clearly. Behaviour must stay exactly the same, because this is only a readability cleanup.

Each spawner follows the same steps. It instantiates a prefab (basePlankton, baseSmallBait, basePuffer or baseCatch) into a local `cf`, activates it, places it at GetRandomMapLocation(), sets its name, parents it under enemyParent, and adds it to foodList. Three of the four, bait, puffer and catch, then iterate foodList and call Physics.IgnoreCollision between each entry's Collider and the new object's Collider. The comment in GenerateBait already points out that the list holds the new item at that point, so the object also gets an ignore call against its own collider. The variable `cf` is unclear, and next to the loop variable `food` the two names give no hint which one is the newly spawned object.

I'll rename `cf` to `newFood` in all four methods. That pairs naturally with `foodList` and with the loop variable `food`, and it makes the IgnoreCollision call read as "ignore between each existing food and the new food". I'm keeping the four methods as separate near-duplicates rather than merging them into one parameterized spawner. That would be a larger structural change, and this task is only about naming. Renaming in place keeps the review trivial.

Nothing about ordering or logic changes. Add-before-loop stays, so the self-ignore call stays too. Every GetComponent<Collider>() call is still made as before, and the object names ("BasePlankton", "SmallBait", "Puffer", "Catch") remain exactly as they are. GeneratePlankton still does no collision ignoring. I keep that asymmetry because altering it would change gameplay. The local is scoped to each method, so no code outside these methods can refer to it, and nothing else in the project needs updating. I'll still do a quick search for `cf` in the file to make sure no stray uses are left inside these methods.

Since this is a pure rename, the file compiling is the main check. Beyond that, a quick play-mode check or existing test should confirm that each spawner still adds exactly one object to foodList under enemyParent with the expected name. For bait, puffer and catch, newly spawned food should still pass through other food rather than collide with it.